The generic linear algebra code reaches decompositions through several inconsistent entry points. LU decompositions are built through a generic `Create` method, and triangular decompositions come from one helper class while sparse LU comes from another. Callers should obtain decompositions through a single factory, and building an LU from precomputed factors should be explicit, so the API is easier to learn and maintain.

In this triangular matrix class, the LU path ends with `LUDecomposition<T>.Create(this, overwriteMatrix, rowPermutation, L, U, columnPermutation)`. That call does not compute anything. It wraps factors that are already in hand. `GetInverse` and `EstimateConditionNumber` ask `MatrixDecompositions<T>.Instance.GetDecomposition` for a `TriangularDecomposition<T>`. Elsewhere, sparse determinants use `LUDecompositionFactory<T>.Default`. I am moving all of these onto `DecompositionFactory<T>.Instance`, with `CreateTriangular` and `CreateSparseLU`. I am also renaming the factor-wrapping call to `FromFactors`, so it no longer reads like it computes a factorization. The other LU site that wraps an existing factor needs the same rename, and any remaining callers of the old names still need a look. The overwrite flag is passed through unchanged: `GetInverse` forwards its `overwrite` argument and `EstimateConditionNumber` passes false, so inputs are reused or left alone exactly as before.

`GetDeterminant` begins with a call to `EnsureDecomposition()`. I am switching it to `YF()`, the name the sparse determinant already uses before it factorizes. The meaning of that name is unclear, so I need to confirm it is available on this class. Tests should show that the determinant, including the unit-diagonal case returning one, the inverse and the condition estimate all give the same values as before.